FindImplementingInterfaceMethod fails on explicit implementations of multi-argument generic interfaces. The compiler names such a method "Sample.IPair<T,System.String>.get_Second", with no space after the comma. Our formatter adds that space, so the names never match. C# type formatting should follow the compiler's spelling.

FormatCSharp joins a generic type's own arguments with ", ". Single-argument cases like IValue<int> come out right, so the existing test passes. Once an interface has two type arguments, the formatted name gets a space after the comma. The compiler writes the explicit implementation name without that space, so any lookup that compares the formatted interface name with the metadata method name misses. I change the separator to a bare comma. I also update the summary doc so callers know the output now uses the compiler's spelling and is not prose-style C#.

I could instead strip spaces at the comparison site. That would leave other users of the formatter inconsistent, and formatting is the one place that owns the spelling. This does change display output everywhere, and any caller or test that expects ", " needs a look. The same join probably applies to outer-type arguments, since nested names reuse this path. Array rank already prints without spaces, as in "int[,]".

The test adds Pair<T> implementing IPair<T,string>. It should pin that IsExplicitImplementation finds Second, and that FindImplementingInterfaceMethod returns "Sample.IPair<T,System.String>.get_Second".